When talking Modbus over TCP, reading holding registers with function 3 gives wrong values. The register data is taken from the RTU position in the frame instead of after the MBAP header. Also, a peer that closes the connection mid-read should end the read as "No answer" rather than leave it stuck. TCP users need correct register values and prompt failure.

Right now the FC3 decode loop reads each register starting at offset 3, which is where the data begins in an RTU frame. It takes the register count from resp.Length minus 5. Over TCP the data sits behind the MBAP header, so the bytes read are the wrong ones. The count is wrong too, because it comes from the buffer size and not from what arrived. There is already an offset, dx, that is 3 for RTU and 9 for TCP. I'll index with dx and dx+1. I'll work out the count from len minus dx, also taking off 2 for the CRC when not OverTcp, because TCP frames carry no CRC. This uses the received length, so a larger buffer doesn't add junk registers.

On the TCP receive path, the first Read of the 6-byte header can return 0 when the peer has closed. That must end the loop with no answer. If it doesn't, we go on to read a body that never comes. One test should send FC3 to a sample device over TCP and check the values. Another should use a listener that replies with the wrong transaction id and then closes. That read should finish quickly with an empty result and the status "No answer".